Two bugs in the email creator. When several tags with a src attribute share one line of HTML, embedded images are found wrongly: a single match can swallow several tags and capture the wrong source. Also, the null-host error swaps its parameter name and message. Every image should be found, and the error should report the right parameter.

The image-embedding loop runs the pattern "<.* src=\"(.*?)\".*>" against htmlTextBody. Both `.*` parts are greedy, and `.` does not cross newlines. So on a line holding several tags, one match starts at the first `<` and ends at the last `>`. The capture lands on the last src attribute before that point, and the loop sees one match for the whole line, so images in between are skipped. Swapping `.*` for `[^>]*` keeps each match inside one tag. That is a safer fix than making the quantifiers lazy, because a lazy `.*?` could still run past a `>` to reach a later src. The capture `(.*?)` stays as it is. Edge cases: a `>` inside an attribute value now ends the tag early, and a src written with single quotes is still not matched. A test should use one line with two img tags and check that both sources are found in order.

In the initialisation check, `ArgumentNullException` takes the parameter name first and the message second. The current call passes them the other way round, so the exception's ParamName holds the sentence. I swap the two arguments so ParamName is "host".